In the subsystem properties dialog, the new, edit and delete use-case buttons do nothing, or do not reach a working use-case page. Users need to create, edit and delete a subsystem's use cases from inside that dialog, and the dialog's view model needs to see the result.

The Subsystem_properties constructor currently only runs InitializeComponent. When the dialog's use-case buttons fire, they send their flag ("SSnew", "SSedit", "SSdelete") on EVRIVIKMessages.UseCaseLibMgr. Nothing in this view handles that message, so the buttons have no effect here. The use-case page is gaining OpenForDialog, which takes the flag, the device, the use-case list, the selected use case and a callback. The element properties view is being wired the same way for its "SSE" flags.

I'll register a handler on UseCaseLibMgr in the constructor. It casts DataContext to SSPropertiesViewModel and calls the embedded UseCase_Properties.OpenForDialog. It passes CurrentDevice, UseCases and the selected use case, and routes the result to vm.UsecasePageClosed with the flag. I pick the selection with ElementAtOrDefault on UseCaseIndex so that a -1 or out-of-range index gives null rather than throwing. OpenForDialog then returns early for edit or delete when nothing is selected, and "new" still works. This needs System.Linq and the ViewModel namespace.

Keeping the page inside the form's view, rather than opening a separate window, lets it sit over the dialog. A test should check three things. New and edit show the page and report back through UsecasePageClosed, with null after Cancel. Delete with no selection does nothing.

Still to check: unlike Device_properties, this registration is never unregistered. Every instance of the view probably stays subscribed, and element flags could then hit this handler too. That needs a look.